The adventure book, the in-game "make your own adventure" story driven by a text file, has no automated test. Nothing checks that starting it shows page 1, that clicking an option turns to the page it names, that a blank option does nothing, or that the final page clears every option. A typo in the story file or a parsing change could silently break it. I want a test that plays through the real story file along one path to its ending. Alongside that, the puzzle test helpers carry unused parameters that should be trimmed.

The door puzzle test class builds its scenes from small helpers. `Core` takes an optional start object and adds a `Room` to it, `Off` builds an inactive object and forwards optional component types to `Obj`, and `DragTo` takes a frame count that defaults to 4. As far as I can tell, callers never pass these extra arguments. The only use of `Off` with components is the lamp setup, which fetches the `FramesAnimator` right after creating it just to disable it. I want to trim these signatures so the helpers show how they are really used.

For `Core` I plan to build the start room with `RoomAt("Start", 0)`, probably the same helper the other room tests use, so the start room is set up like every other room. I still need to check that its placement fits what `InitialRoom` and the tests that move the camera expect. `Off` loses its component list, and the lamp code adds the animator directly and disables it in one step. `DragTo` hard-codes four steps and lerps by `i / 4f`, so the pointer path stays exactly as it is today.

One test checks `World.Exceptions` in the middle, right after reactivating the opener and before its state assertions. The pattern in this class is one exception check at the end of a test, so I plan to drop the mid-test one. Before I do, I need to confirm that test still checks exceptions later on, so the coverage is not lost.

The main addition is a test for `MakeYourOwnAdventure`. I could feed it a small made-up `TextAsset`, but the point is to catch breakage in the real story. So the test loads the actual story file from the `src` folder. It finds the repository root by walking up from `AppContext.BaseDirectory` until it sees `Game.sln`, which does not depend on where the test runner writes its output. The scene needs a camera, two clickable option objects, each with a `TextMeshPro` and a `MakeYourOwnAdventureOption`, plus text and page-number fields. These are wired into the private fields `_text`, `_pageNumber`, `_options` and `_textFile`.

The test should pin down observable behaviour. After `StartBook`, the body contains "quiet library", the number reads "1", and the second option reads "Climb the ladder [page 3]". I compare that option text after `Trim()`, because story lines may carry trailing whitespace or carriage returns. Clicking the first option lands on page 2, whose body mentions "dark corridor" and whose second option is exactly empty. Clicking that empty option must leave the page at "2"; this is the case I most want covered, since a blank option must not jump to page 0 or throw. Then a two-click path reaches page 3, which contains "The end." and leaves both options empty.

Finally, the test asserts there were no exceptions, so a parse failure that throws still fails the test. The assertions depend on the story text, so later edits to the file may need matching updates here. That coupling is deliberate: the test exists to notice such edits.